When a device is off and a connect attempt fails, the service keeps a dead connection entry and its connection info around. It still tells the monitor the client connected. A retry with the same id after the device comes back does not finish cleanly. Subscribing again under the same application name also keeps the stale callback. A failed connect should leave no trace, and the latest subscriber should win.

Right now the connect path adds a new Connection to `connections`, sets `SendConnection`, and registers the client type in `Control.dictConnInfo` before calling `Connect`. If `Connect` returns false, all of that stays in place, and `ConnectionMonitorCallback.ClientConnected` is still called. A pilot who retries once the device is on then runs into leftover state. The fix is a clean rollback when `bConn` is false. I close the entry's `TcpClient` if it exists, remove the last connection, and drop the `dictConnInfo` entry for `clientType`. I also null `SendConnection` and return before the monitor is notified. I keep registering before connecting rather than reordering, because the existing code sets things up in that order. I update the comment so it says a failed connect removes both entries again.

`Subscribe` has a related problem. It only stores a callback in `dictSubscribers` when the application name is new, so a resubscribing client keeps the old, probably dead, callback. The nearby comment already says a later ConnFake subscriber replaces the earlier one. I make the assignment unconditional and correct the summary to say the latest callback is kept. The test should first fail a connect against a closed port. It should then start a listener on that port and reconnect with the same id, and assert that "ConnectFinished " plus the id reaches the client's events.